In the treehouse hut code, the local that holds the post count is named `HRN`. That is an unclear, all-caps name that doesn't say what it counts. It should have a descriptive local-style name so the post loop and angle math read clearly. Behaviour must stay exactly the same.

The hut block picks a post count, 16 when build is 0 and 10 otherwise. It loops that many times and places each post at angle 2π(a + 0.5)/count, so the half-step keeps posts off the +Z doorway axis. The count is stored in `HRN`. That reads like a constant or an abbreviation nobody remembers, and it sits next to descriptive names like `hutR` and `hutH`. Renaming it to `hutPosts` matches that naming and says what the value is.

This is a pure local rename. Only the declaration, the loop bound and the divisor in the angle formula use it, so all three must change together. The trailing comment about build 0 getting more posts stays accurate. The later skip logic, which drops posts within 0.45 rad of +Z, doesn't reference the name as far as I can tell, but I'll check. No test should change. Existing geometry output for both build variants should come out identical, and a compile check will confirm nothing else refers to `HRN`.